The homing mover's factory method takes two booleans named only `b1` and `b2`. In the per-frame update, the turn amount sits in a scratch variable called `tmp`. A caller can't tell from the signature which flag turns on the "target is behind me" half-turn and which picks the turn direction. Anyone reading the steering code has to work out what `tmp` holds. I'd like these renamed so the parameter list and the update logic explain themselves, with no change to how any mover behaves.

Right now `create` forwards to `SearchMover.create` and then writes its two extra booleans into `mi.bVal[0]` and `mi.bVal[1]`. In the update, `bVal[0]` decides whether the behind-target handling runs. When it does, an angle difference outside the open range (-90, 90) is replaced by a full half turn, and `bVal[1]` picks -180 over 180. So `bVal[0]` means "turn around when the target is behind" and `bVal[1]` means "turn the negative way". Both are currently called `b1`/`b2`. The doc comments say roughly that, but the names carry nothing.

The local `tmp` holds the difference between the angle to the target (`theta`) and the stored heading `mi.fVal[1]`. It is normalised by adding or subtracting 360. Then it is capped by the turn limit `mi.fVal[0]` when that limit is positive, added to the heading, and used as the rotation angle for both `mi.d` and `mi.nd`. It is the signed amount to turn this frame, so `angleDiff` fits. I'll also change the existing English comment that mentions "b2" so it refers to the new parameter name and stays accurate.

I'll rename rather than add named constants for the `bVal` indices or restructure the duplicated normalisation in both branches. The task is readability with zero behavioural risk, and pulling the normalisation into a helper would be a separate refactor. The `bVal[0]`/`bVal[1]` slots stay as they are, because `MoverInfo` is probably shared by other movers that index the same arrays.

Renaming C# parameters is source-compatible for positional callers. Any call site using named arguments (`b1:` / `b2:`) would break, though, so I need to search the project for those before finishing. The parameter order and types don't change, so compiled positional calls are unaffected.

Every condition and constant stays identical: the `< -180` and `> 180` wraps, the `< 90 && > -90` window, the ±180 substitution, the `> 0` limit guard, and the modulo-360 heading wrap into [0, 360). The edge case worth keeping in mind is unchanged behaviour at exactly ±90. That value counts as "behind" because the window is open. The rename must not touch that.

Since the behaviour is meant to be identical, a test should pin it. For a few headings and target positions, including a target exactly 90° off and one directly behind, run the update with each combination of the two flags. Check that the resulting `fVal[1]`, `d` and `nd` match the values from before the rename. With a positive turn limit, a behind target should turn by exactly the limit, in the negative direction when the second flag is set.